Several file commands in the editor misbehave. Answering Yes to the "save?" prompt on Open saves the document but never shows the open dialog. New with unsaved changes, answered Yes, saves but leaves the old text and file name in place. Cancelling the Open or Insert Picture dialog can reload the previous file or picture. Saving an .rtf file still leaves the document marked as changed, so New asks to save again. Each command should do what the user chose, with no stale leftovers.

In OpenToolStripButton1_Click, the Yes branch only calls SaveFile, and OpenFile runs only in the Else branch. Answering Yes therefore saves and stops. I want the save to be optional and the open to happen after either answer, so I will call OpenFile after the If. The New handler has a similar problem. Its Yes branch saves and does nothing more. Its No branch clears RichTextBox1, sets the "Fast Text: New Document" title and returns early, which skips whatever follows the inner If. I will clear the box in the Yes branch too and drop the early Return, so both answers take the same path. The code after that inner If still needs a look to confirm it leaves the title and the current file name in a fresh state, so that a later Save asks for a name instead of overwriting the old file.

OpenFile and the Insert Picture handler both test OpenFileDialog1.FileName for "" to detect a cancel. The dialog keeps its last FileName, though, so after one successful pick, a cancel still looks like a choice. Resetting FileName to "" before each ShowDialog fixes that without changing how cancel is detected. In SaveFile, the .RTF case writes with RichTextBox1.SaveFile but never clears Modified, so New keeps prompting. I will set Modified to False there. The plain-text branch probably handles this already, but I will check.

Tests should cover these cases. Open answered Yes should save the edit to the first file and then load the second, and the title should update. New answered Yes or No should leave an empty box and the New Document title, and a Save afterwards should prompt for a name. A saved .rtf or .txt should let New proceed without a prompt. Cancelling either dialog should load nothing.